Three stakeout coordinate-input routines still tag points with the old line-type classification and the old "stakeout input" recorded-function value. Elsewhere in the app, stakeout points are now classified by point type, and stakeout measurements are recorded simply as stakeout. These routines should follow the same scheme. The design copy should carry no type, the measured coordinate should be marked as a calculated point, and non-bridge/tunnel measurements should be recorded as stakeout. This keeps the routines building and keeps saved records consistent with the other stakeout screens.

Each of the three routines does the same thing. It copies stakeoutInfo.StakeoutCoordinate into a new SurveyCoordinate sc and sets sc.Type to SurveyCoordinate.CoordLineType.Null. It marks stakeoutInfo.MeasureCoordinate.Type as CoordLineType.CalcResult. It then branches on the stakeout type. For bridge or tunnel centre stakes it takes the first branch, which I am not touching. For everything else it sets MeasureCoordinate.RecordedFunction to RecordedFunctionT.StakeoutInput. After that, the calculated coordinate is kept under the same point name as the stakeout coordinate.

The need comes from the move to a unified point classification. The related stakeout page now assigns SurveyCoordinate.PointType values such as StakeoutPoint and MeasurePoint to Type, instead of the MeasureDataTool enums. It also collapses its intersection and ordinary stakeout cases into RecordedFunctionT.Stakeout. Type is probably now declared as PointType, so the CoordLineType values no longer fit it. StakeoutInput is probably no longer a member of RecordedFunctionT. Either way these routines fall out of step, and they probably stop compiling.

For the measured coordinate, CoordLineType.CalcResult maps directly onto PointType.CalculatedPoint. That keeps the meaning the comment describes: the measured coordinate is a calculated result. For the design copy, the intent is "no type". I assign the literal 0, which C# converts to any enum type. That avoids depending on a named "none" member that PointType may not have. I also considered using StakeoutPoint, as the related page does for its design copy. I rejected it because these routines deliberately leave the design copy unclassified, and I want to preserve that distinction. For the recorded function I use Stakeout, matching how the other page now records both of its branches.

The main edge case is what 0 means in PointType. If 0 is a real member other than "unset", the design copy would be saved with a misleading classification, so I still need to check the enum's underlying values. Dropping StakeoutInput also means saved records no longer distinguish manually input stakeout measurements from measured ones. Anything that reads RecordedFunction to filter or label records should probably be looked at. The comment in the first routine still talks about "line type". It is slightly stale but still describes the intent, so I leave it as is.

The same three-line substitution applies in all three routines, and they should stay identical. I will search the project for any remaining uses of CoordLineType.Null, CoordLineType.CalcResult and RecordedFunctionT.StakeoutInput, since further files are changing as part of this migration. The related page's AFPowerSave check now compares against an enum mode rather than reading a bool. That is part of the same API shift, but it is not something these routines use.

A test should run each routine with a non-bridge, non-tunnel stakeout type. It should assert three things: the design copy's Type is 0, the measured coordinate's Type is PointType.CalculatedPoint, and its RecordedFunction is RecordedFunctionT.Stakeout. A second case with BridgeCenter or TunnelCenter should confirm that branch still sets whatever it set before. The tests should also check that the measured coordinate keeps the stakeout coordinate's point name after saving.